The data dictionary provider's row producer no longer builds against the current shared data-layer API. Helpers, extension methods, trace parameters and constructors have been renamed or reshaped in the libraries it depends on. It also still declares its row method as an override, which the base class probably no longer offers. Please bring it up to date. The table-sampling behaviour must stay exactly as it is: the same partition handling, the same skipped tables, the same limits on test count and duration, and the same trace messages. Then the provider compiles and ships with the rest of the refactoring.

Today GetRows in DataDictionaryProvider reads max_duration_sec (default 300) and max_tests (default 1000) from the parameters. It loads partitions through LoadAllAccessPartitioners and the metadata model through AllMetadata. It then filters the object definitions down to tables. Two kinds are dropped by name: the live performance-measurement table, matched once by full qualified name and once by call safe name, and anything whose TableName starts with "$internal". What remains is ordered and tested one table at a time. Each iteration writes a trace line, and the loop breaks when the maximum test count or the maximum number of seconds is passed.

The trouble is not in that logic. The code around it has moved. The provider-level helpers seem to have been renamed: partition loading is now reached as TryGetPartitions and metadata loading as TryGetDataContainerMetadata. The case-insensitive string comparison extension is now EqualsIgnoreCase. The named argument on DraritixTrace.WriteLine that carries a count is now quantity rather than vlvl. DatabaseColumnList is constructed with an explicit capacity elsewhere in the refactoring, so I will pass 0 here as well. I have not confirmed that the parameterless constructor is gone; that still needs a look. GetRows is marked override, yet the sibling GetItems in the same partial class is losing its override too. So the base GenericServiceDataProvider probably no longer declares these as virtual, and the modifier has to come off or the build fails.

I could keep the old names alive with thin forwarding wrappers or obsolete aliases in the shared libraries. That would spread the rename over two layers and leave dead API behind. The rest of the refactoring updates callers directly: other call sites switch from caseSensitive to aliasMustMatch, and Editability.No becomes ReadOnly. So I will do the same here, a mechanical, call-site-only update. The method should read exactly as before apart from the names.

Dropping override does change dispatch. If anything calls GetRows through a base-class reference, it will no longer reach this method. I need to check how callers reach the provider's rows. Probably they go through an interface or the concrete type, but I should verify that before I trust it. Partition loading still takes failWhenPartitionListNotAvailable as false. The comment still holds: partitions are shown only when loading succeeds, and otherwise the column is null. I also have to confirm that TryGetPartitions returns the same status/partitionInfo tuple shape, so the deconstruction keeps working. A null model still falls back to an empty sequence through the null-conditional on model.

Beyond this file, the other partial of DataDictionaryProvider gets the same treatment for GetItems. Any remaining uses of the old helper names, of EqualsCaseInsensitive and of vlvl in this provider's other partials need the same renames. The compiler will point them out. The trace identifiers itgenddr018, itgenddr019 and itgenddr020 and their message texts stay untouched, because log consumers may key off them.

A test should pin the observable behaviour against a small in-memory dictionary. Use a handful of tables, including one named DD_PERFORMANCE_MEASUREMENTS_LIVE and one starting with "$internal". Check that neither is sampled and that the rest come out in full-qualified-name order. Set max_tests low and check that the loop stops at that count and emits itgenddr018 with the count as its quantity. Also check the partitions column: null when partition loading fails, populated when it succeeds.